The HUD scene has fields whose names don't say what they are for. `_powerOverlayTexture2` and `_mineSprite2` read as stray copies of `_powerOverlayTexture` and `_mineSprite`. In fact each is a second instance of the same asset, drawn with additive blending on top of the normal one to brighten it. A reader has to trace through the load code to learn this. Rename these fields so the names state their purpose. Do the same for similar vague names across the codebase, such as numbered duplicates and placeholder locals. The game's behaviour and visuals must not change.

The UI scene loads "sprites/hudmine" twice. The first copy goes into `_mineSprite` with a plain `Clone()`. The second goes into `_mineSprite2` via `Clone(true)`, and its material's `BlendStateHandle` is then set to `AdditiveBlendStateHandle`. The power overlay follows the same pattern. `_powerOverlayTexture` is the loaded sprite as-is, and `_powerOverlayTexture2` is a `Clone(true)` set to additive blending. Both mine sprites rotate by 0.01f each update, so they stay aligned. In the draw pass the normal mine sprite is added once and the second one is added twice at `_minesPosition`. Both overlays are added at `Vector2.Zero`. So the "2" fields are glow layers, but the suffix hides that.

The numeric suffix is the whole problem. It says there are two of something without saying why. The one real difference between each pair is the additive blend state, so I'm naming for that: `_additiveMineSprite` and `_additivePowerOverlayTexture`. I keep the "Texture" suffix on the overlay, even though the field holds a `Sprite`, so it still pairs visibly with `_powerOverlayTexture`. Renaming the base field as well would widen the change for little gain. I also thought about pulling the duplicate-and-make-additive pattern into a helper. That would change structure, though, and this task is only about names, so I'm leaving the code shape alone.

The rename has to reach every use of the two fields. That means the initialisation and blend-state assignment, the rotation in the update, and the draw calls. The mine sprite is drawn twice, and both calls must be updated. Anything missed is a compile error, not a silent fault, because these are private fields. I'm not changing how many times anything is drawn or the order of the draw calls. The same goes for the duplicated lives string draw next to it. Whether that duplication is intended is a separate question and worth a look another time, but it's out of scope here.

The same tidy-up applies to other files. In the nucleus entity, `_maskSprite2` is a second light-shaft mask whose rotation decreases by 0.001f while `MaskSprite`'s increases. That opposite direction is its defining trait, so it becomes `_counterRotatingMaskSprite`. Where the wave intro entity is spawned, the local `help` holds a `WaveIntroText`, so it should be named `waveIntroText`. In the laser weapon, `_ps` is the trail particle system loaded from "Particles/LaserProjectileTrail", so it becomes `_trailParticleSystem`. In the segment-following code, a local named `issue` is really `previous - segment.Position`, so `directionToPrevious` fits. Each of these is a private field or local, so nothing outside its file should be affected. Still, I'll build the whole solution to be sure nothing else refers to these names through reflection or string lookups. That seems unlikely, but it should be checked.

On edge cases: the only risk in a pure rename is swapping two names by mistake. If `_powerOverlayTexture` and the additive field were mixed up, the additive clone would be drawn alone or in the wrong order, and that would change the HUD's look. So I'll confirm that each `Clone(true)` plus blend-state assignment still sits on the field whose name says "additive". I'll also confirm the normal sprite is still drawn before its additive partner.

No new logic exists to unit-test. The useful checks are that the project compiles and that the HUD renders the same as before: the mine icon glows and rotates, the power overlay is brightened, and the nucleus shafts still counter-rotate. A screenshot comparison of the HUD, if the project has any render checks, would pin this down.